In the child presence dialog, the adult picked from the entry (or exit) companion list is not reliably saved when the app runs under Mono. Under Mono, a cell where an adult was chosen from the drop-down holds only the displayed text. Saving then does not get a proper adult selection, so the authorised adult may not be stored as the stay's companion. Picking a parent or authorised adult and pressing Salva should store that adult's id on the stay. The scenario test for the presence dialog should cover this path as well as the entry time.

When the presence form saves, its loop over the presenze rows casts the inAdulto and outAdulto cell values straight to AdultiComboBoxSelection. That works when the cell holds the item object. Under Mono, a cell whose value came from the editing ComboBox ends up holding the shown string, so the cast cannot yield the adult. The fix belongs in the form: a small helper takes the cell. It returns the value as is when it is already an AdultiComboBoxSelection. Otherwise it searches the owning DataGridViewComboBoxColumn's Items for the entry whose ToString matches the cell's text, and returns null if nothing matches. Mapping back through the column's items is better than parsing the name again, because those items carry the adult id that has to be stored. The helper is used for both the in and out cells.

The scenario here, PresenzeScen, has to exercise that path the way a user would. Before opening the form, I insert an adult Piero Neri and a parentele row linking him to the child as Padre with autorizzato set. This makes him show up in the companion list. After the existing check that the entry time reads 08:30, I make inAdulto the current cell, begin editing, and set the editing ComboBox's SelectedIndex to 1. I expect index 0 to be the placeholder, so index 1 should be Piero Neri (Padre). I end the edit, click salvaButton through Bottone, and read inAdultoID back from presenzeBimbi for this child.

The test should pin down that the stored inAdultoID equals the new adult's id, and it reports what was saved if not. The earlier failure on the entry time becomes an early return, so both checks keep their messages. The xunit wrapper's name grows to say the picked companion is saved.